The local variable holding the path to regasm.exe is called `registryPath`. The name suggests a registry key path, not an executable path, which makes the install-time COM registration code harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

`GetRegasmPathFromRegistry` returns a directory. The code then appends "regasm.exe" to it in the same variable. It checks `File.Exists` on the result and uses it as the `FileName` of the `ProcessStartInfo` that runs regasm with the add-in DLL and /codebase. The same block also calls `Registry.GetValue` for APPPATH. Next to that call, `registryPath` reads as if it pointed into the registry, when it really holds the regasm executable path. Renaming it to `regasmPath` fixes that.

I'm doing only the rename: the declaration, the `Path.Combine` reassignment, the `File.Exists` check and the `FileName` assignment. I could split the directory and the full exe path into two variables, but that adds churn for little gain. The variable is local, so no other file should need to change. The comment that success is still logged when regasm is missing describes behavior I'm leaving alone. This is a pure rename, so no new test is needed; existing behavior should be unchanged.